The high-score insertion method in StartScript declares oldScore and oldName at the top of the method, even though they are only used briefly inside the swap step. Narrow them to where they are used so the carry-down logic is easier to read, with behaviour unchanged.

The method keeps a fixed 20-slot table sorted high to low under "<slot>HScore" and "<slot>HScoreName". It carries the new score and name down the slots. When a slot holds a smaller score than currentScore, the method reads that slot's entry into oldScore and oldName, writes the carried entry in its place, and then carries the old entry onward. oldScore and oldName are declared at method scope next to currentScore and currentName. That makes them look like state that persists across iterations, which they are not. They are written and read within a single branch.

I plan to declare them inline at the point where they are read from PlayerPrefs, inside the `if`, and drop the method-level declarations. currentScore and currentName stay at method scope because they really do carry across slots. The sorting, the keys, and the comparison (`<`, so equal scores are not displaced) remain exactly as they are. Nothing else needs to change. A test that inserts scores into a partly filled table and checks the resulting order and names should still pass unchanged.